The inventory code in FPCSupport uses unclear names. The boolean that records whether the player already owns the sword (item id 1) is called `hasCaca`. The local variable holding the new slot's `ItemSlots` component is a misspelled `itemsloots`. Both make the sword-crafting and item-adding logic hard to read and review. Please give them names that say what they mean, with no change in behaviour.

Right now `AddItemById` sets the private `hasCaca` flag when id 1 is added, and it enables `epeee` and `chibreObj` at the same moment. `CraftSword` only proceeds while that flag is false. So the flag really means "the player has the sword", and the comment in `CraftSword` already talks about "the id-1 flag". I'm renaming it to `hasSword` so the name matches that meaning. I'm also renaming the local `itemsloots` to `itemSlot`, because it holds a single slot component and sits next to the `slots` list.

This is a pure rename. The condition `hasSword == false`, the order of assignments, and the `SetParent(InventorySlots, false)` call all stay as they are. The field is private and the other variable is local, so nothing outside this file should need to change. It would still be worth a quick search for reflection or serialized references to `hasCaca`, though a private non-serialized bool probably has none. I'm leaving `epeee` and `chibreObj` alone, since those are probably scene references and renaming them risks breaking inspector bindings. A test only needs to confirm that adding id 1 still blocks a later `CraftSword`.